The shared helper that builds the standard data grid for studio dialogs is called Grid. That name collides with WPF's own Grid layout panel, so call sites like Grid(190) inside a dialog are confusing and can become ambiguous. Please give the helper a distinct, clear name and update every dialog that uses it. Each dialog should still get the same tables, at the same heights.

Every dialog here builds its tables through StudioDialog.Grid(height), or a bare Grid() where the class reaches the helper without the StudioDialog prefix, as in DramaMixDialog and SmartMixDialog. In WPF code, System.Windows.Controls.Grid is everywhere, so a member called Grid that returns a DataGrid reads like a layout panel. Inside classes that can see both, it can also shadow or clash with the type. I rename the helper to Table rather than qualifying the WPF type at each call site. The rename fixes the cause once, instead of asking every dialog author to remember the difference. The heights passed in (190, 280, 160 and so on) stay exactly as they are, and so do the field names like sourceGrid, so nothing else in these dialogs moves.

The helper's definition and any other callers in files I haven't touched still need updating, or the build breaks. That makes a successful build the main check. I also spell out new ContentExtractOptions() in the LoadOptions call, and the matching VideoMixOptions one, instead of a target-typed new(). With nearby signatures shifting, that keeps the options type resolving no matter how LoadOptions's generic argument or overloads are inferred. A quick smoke test should open each affected dialog and confirm its tables appear with the expected heights.